When the serial-code request sent on village load fails with an error that is not one of the tolerated result codes, nothing happens: no error page appears and the step never finishes. Such errors should show the usual error page, while the saved code stays stored.

The serial-code step in VillageMain increments m_CntAccess on each call and then looks at m_NetAtomSerialCode. Success clears the saved code with ComOption.SetLastAtomSerialCodeClear(). A failed result, or an error whose result code is in the tolerated list, ends the step quietly and keeps the code saved for the next load. Everything else falls into the final branch, which returns false. A pending request and an unexpected error are both handled there, so a real error is treated like "still waiting". The step probably never completes and the user gets no feedback.

I am adding a branch for ChkError() after the tolerated-code checks, so those codes keep their silent handling. This branch resets m_CntAccess to 0 and calls SceneGame.SetErrorPage with eErrorType.ERROR_CODE, the ResultCode and the ErrorMessage. It then returns false. The saved code is not cleared, which matches the comment's rule that only success clears it. The reset probably lets the step count its accesses from zero again after the error page. I am also updating the comment.

Tests should cover four cases. An error outside the tolerated list raises the page with the server's code and message and keeps the code saved. A tolerated error still shows no page. A pending request returns false without a page. Success still clears the code.